Cloning an object graph for serialization breaks in several ways. If an object points back to its parent, cloning never finishes and the stack overflows. Arrays inside lists cannot be cloned at all. Dictionaries and other collections are not handled properly. Arrays held in properties are "cloned" by overwriting the source's own array, which changes the original object, and arrays of value types such as int[] throw. I want the clone to be a true copy that leaves the source untouched, keeps each shared or cyclic object as one copy, and handles arrays and dictionaries.

Today Clone4Serializing just forwards to CloneAny. CloneAny returns null, corrects strings, passes value types through, sends any IList to CloneList and sends every other class to CloneObject, which copies readable and writable public properties. Nothing remembers what has already been copied. When a child holds a reference to its parent, CloneObject recurses from parent to child to parent without end. Two properties that point at the same object also get two separate copies, so the shape of the graph is lost.

The fix is a map from each source object to its copy, scoped to one outer call. Clone4Serializing is re-entered from CloneList for every item, so I cannot simply create the map on each call. Instead I keep it in a [ThreadStatic] field. The outermost call creates it and clears it in a finally block, and inner calls see it is already set and go straight to CloneAny. The map has to compare by reference, so I use ReferenceEqualityComparer.Instance. Otherwise a type that overrides Equals could merge two distinct objects into one copy. CloneAny checks the map first. CloneObject, CloneList and the new dictionary path each record their target before they recurse into members, which is what lets a back reference resolve to the copy that is still being filled. Strings and boxed value types are never recorded, so they never come back from the map.

CloneList creates the target with Activator.CreateInstance and then calls Add. An array has no parameterless constructor and a fixed size, so both steps fail. For arrays I create one with Array.CreateInstance using the element type and the source's Count, then fill it by index. Every other list keeps the constructor-and-Add path.

Dictionaries do not implement IList, so today they fall through to CloneObject, which copies properties and not entries. I add a CloneDictionary that works like CloneList. It clones the values and keeps the keys as they are, because changing a key could change its hash or make two keys collide. Any other IEnumerable in that branch has no common way to be filled, so I return it as it is rather than build an empty copy with CloneObject.

In CloneObject, an array property is currently cast to object[], its elements are replaced in place, and that same array is handed to the target. This changes the source, and the cast throws for arrays of value types. I clone the array first and then go through Array.GetValue and SetValue. That leaves the source alone and works for any element type. The method signatures stay the same, so callers should not need changes, although the types that get serialized still need a look to see whether any of them relied on the old in-place behaviour.

Tests should cover these cases. A parent with a child that points back clones without overflowing, and the cloned child points to the cloned parent. One object referenced twice becomes one copy. After cloning, the source's array property still holds its original elements, and an int[] property clones correctly. A list containing arrays clones. Dictionary values get their strings corrected while the keys stay the same. A call that throws leaves no stale map behind, so the next call still works.